Several document and add-in behaviours in the client workspace are wrong. The toolbar's "新建工作区" numbering and limit drift because every new document, not only toolbar-created "工作区N" ones, moves the counter. Opening an add-in that already lives in another document, such as the trading view "aa" in HomePage, builds a second copy. HomePage can be closed even though its trading view can only be fully built once per process. Restored quote add-ins show the new stock code but never fetch its data. The "常用" group in the add-in dialog shows nothing instead of the user's favourite add-ins.

When a document panel is created, the code gives it an id from `++docId` and then writes that same `docId` into `AddInController.AddInState["_doc_id"]`. The toolbar's "新建工作区" button reads that value as the next "工作区N" number and uses it to cap how many workspaces exist. So any document at all, including ones opened for an add-in or restored by name, pushes the number forward. The names skip and the limit is reached early. I want the counter to move only when the document being created is the one the button asked for. That means the name equals "工作区" plus the current state value, and in that case I increment the stored value with `Convert.ToInt32`, since the state holds objects. I keep `docId` for the panel tag because tags still need to be unique across all documents.

The method that opens an add-in by its `AddInArgsInfo` first tries `LoadDocument(name)` using the caption or the part name. If that fails, it makes a blank document and adds the part. That is wrong when the part already sits inside a differently named document, as the trading view "aa" does in HomePage. Before I create anything, I search `Panels` for an `AddInContent` whose `AddPart` control's `Tag` is an `AddInArgsInfo` with the same `AddInPartName`. If I find one, I load that panel by its `Name`. Parts whose tag is not an `AddInArgsInfo` just don't match. I return whatever `LoadDocument` returns for that panel, so I should check that it is the name and not null.

`CloseDocument` has to leave HomePage alone. The trading view in it can only be fully set up once per process, so closing it and reopening it leaves a broken view. Widening the early return to cover `panel.Name == HomePage` is the smallest guard. Any close button for HomePage will then silently do nothing. That is acceptable for now.

When saved property pairs are applied to parts, a quote part gets its new `StockCode` set but nothing reloads it. Rather than referencing the quote interface type directly, I look for a public parameterless `LoadQuoteData` through reflection on each part and call it if it exists. That keeps this code free of a dependency on that add-in. A part that happens to have an unrelated method with that name would also be called, which is a small risk I accept.

In `AddNewPartByGroup`, "常用" is not a real add-in group, so the group lookup returns nothing. For that group I build the list from `AddInUtility.AddInPartList`, wrapping each entry's file name, type and attribute in an `AddInObjectInfo<AddInPartAttribute>`. Tests should cover these points. Opening an add-in document must not advance the workspace counter, while a toolbar-created "工作区N" must advance it by one. Opening "aa" must activate HomePage. `CloseDocument` on HomePage must be a no-op. The "常用" group must list the favourite add-ins.